The achievements screen tests build their own copy of the achievements panel: a hand-made menu with a play menu and an achievements panel, grids, slides, arrows and prefabs. The game's startup does not provide that panel. So the tests exercise a test-built screen, not the one a player would open, and the same scaffolding is copied into two test files. What is wanted is that the startup builds the main menu's achievements panel, and that the tests reach it the way a player does, from the play menu's achievements button. Paging with the arrows should then be checked on the real screen.

Today OpenAchieves assembles everything itself. It makes an "Achieve" template with an AchieveItemController and scales its inactive background to 396 wide. It makes a "Dot" template with an AchieveCirclePageController. It then builds a menu with a "PlayMenuPanel" and an "AchievesPanel" holding the left and right arrows, the AchievesPanelController, a slider, a clipped "Lists" panel 896 wide, and two grids. Each grid gets a ListSlide2 with five or four rows. Finally it calls Go on the menu. The profile test in the other file repeats most of this, without the clip panel and slides. Both tests then drive a structure that exists only in the tests, and the panel the game shows comes from somewhere else.

The cause is that the startup code in ConnectionController adds only the talents panel as a secondary panel, with no main-menu achievements panel. I am adding an AchievesPanel builder beside the talents one and registering it in MainPanels. It wires the Back button to the menu. The arrows get a BoxCollider and a UITweenContainer and are made before the screen, because the screen plays their tweens in Awake. The builder also makes the item and page-dot templates, the slider with its UISlider and label, the two tab switches with icons, the clip panel 896 wide, and both grids, vertical, with five and four rows. That is the layout the test currently fakes, moved to the real screen.

I could keep the test-side builder and just point it at shared helpers, but that would still test a copy. Opening the screen through the player's path is better. Check that PlayMenuPanel is shown, click "PlayMenuPanel/AchievesButton", and check that AchievesPanel is shown. This also covers the button wiring, which the old test skipped by calling Go directly. The arrow clicks change from Click on the button objects to clicks by path, "AchievesPanel/RightButton" and "AchievesPanel/LeftButton", so they go through the same click route as the menu button. The page assertions, the enabled states and the empty Errors check stay as they are.

One subtlety is timing. AddAchieves copies the first achievement into extra entries. With the screen now built asleep by the startup and waking when first shown, those entries must exist before that wake, so its summary should say so. After showing, I step one Engine.Frame before reading the screen. The dots the screen replaced while showing are probably destroyed only at the end of the frame, so counting them too early would be wrong. The profile test needs the same frame, because the empty cells' parts also go away then. I then look up the controller with Find("AchievesPanel/Achieves").

Edge cases are the paging limits. The left arrow does nothing on page zero and the right arrow does nothing on the last page. With 23 extra achievements the last page must still be reachable, and on a middle page both arrows must be enabled. These checks depend on the grids really being laid out at ten and eight items a page and on the clip width. That is why those numbers now live in the startup builder, and the summary of OpenAchieves can shrink to the column facts.

The tests should show three things. The play menu's button opens the startup's achievements screen. Both lists move together page by page, from 0 to 2 and back, with the arrows enabled correctly at each end. No errors are logged along the way. In the other file, the profile listing test should also open the screen through the button and count items on that real screen.